When an administrator unticks "inherit" on a group such as Lab and chooses to copy the inherited entries, then applies, the gateway should keep that group's access. It should store the group's host security as protected, no longer inheriting, and still carry the entries it used to get from All Hosts. Today this path has no test, so it may not do either.

The console flow is three calls on SecurityController. GroupSecurity loads the group. UpdateGroupInheritence with "add" copies the inherited entries. ApplyGroupSecurity with "false" turns inheritance off and writes to the gateway. Together these must leave the Lab group's hostSecurity descriptor protected, which is the P flag on its DACL. They must also keep an explicit ACE for the account that All Hosts grants, which in this fixture is probably S-1-5-21-100-2001. If copy and protect do not both happen, the group either keeps inheriting or loses all access. I still need to check how ApplyGroupSecurity builds and saves the descriptor.

The test should work on a GatewayDataCopy so the written file can be read back. It should check that the JSON result reports "status = ok". It should also match, inside the element with groupName="Lab", a hostSecurity value that contains D:P and ends an ACE with that SID. That pins both the protection and the copied entry in the persisted data, not just the controller's reply.